The summon button still reads its timer through the old value wrapper and looks up the helper friend through the game manager's general user lookup. Every other gameplay script is moving to one user manager for friends and player data. The button should follow suit, so friend data comes from a single source.

Today ClickSummon keeps remainSummonTimer_ in a ValueController<float>. It finds the helper's Kakao profile picture by calling GameManager.instance.GetUserData(SharedData.friendUsn). Other scripts are being repointed to UserManager.instance.GetFriend for the same friend usn, among them the AI summon-player profile and the LevelLoader helper spawn. If this button stays on the old call, it could disagree with the spawned helper about who the friend is, or break once the old lookup goes away. So I'm swapping the lookup to UserManager.instance.GetFriend and the timer field to A.SAEAStandardDataContainer<float>. I keep the 0f initial value. The name A.SAEAStandardDataContainer is unclear to me, and no other changed file uses it.

The null check on friend stays, since GetFriend can probably return null for an unknown usn. After that, the code still reads kakaoUserData.profile_image_url. I still need to confirm that the remainSummonTimer getter and setter work against the new container's accessors. A test should check that a valid friendUsn loads that friend's image and that an unknown usn skips the load.